When a field is left with no possible move, and no shuffle could ever create one, the level should end instead of hanging or shuffling without end. There is no test guarding this today. A regression here would leave a player stuck on a dead board with no way to finish the level.

The only change is a new test in LevelPlayTests. The behaviour it guards is that a board where no rearrangement of gems can ever form a match still lets LevelScene.playDone become true. The case needs a field that is hopeless for certain. I take usual level 9 from LevelLibrary and remove every cell except those in row 7 with col at most 1, which leaves two cells. I clear customFillColors and keep only colour 1. Two cells of a single colour cannot hold a match, and a shuffle cannot change that. I could instead have built a special level asset, but cutting down an existing level keeps the test self-contained.

Level 9 probably has to be unlocked to be shown, so I record a completion result of 1200 for levels 1 through 8 in UserData's levelStatistics first. Then I call ShowLevel and run the engine until playDone is set, with a limit of 20. If that limit runs out, the test fails with "the level did not end", which catches both a hang and an endless shuffle loop.